The lobby's mail button keeps its red notice dot even when the first mail list the server sends has every mail already read and claimed. Players see an unread-mail hint that isn't true. When a first list arrives with nothing unread or unclaimed, the dot should go away.

The scenario taskmail.json starts with the lobby's Window_LobbyMenu/MailButton/TipsNotice showing. When the first Actor_GetUserMail push arrives, the dot should reflect that list. Probably the lobby's dot logic only turns the notice on when it finds an unread or unclaimed mail, or only re-evaluates after the mail window is opened. So a list whose single mail has IsRead and IsGet both true never clears it. The fix belongs in whatever handles the mail list reply. It should recompute the dot from the whole list and set it to the result, false as well as true. Patching the mail window alone is not enough, because the player has not opened it here. That handler still needs a look.

A test should open the session, confirm the dot is shown, and push one mail with Gold 800, IsGet true and IsRead true. It should then wait for the dot to disappear, so the check happens without any click.